In the player's Login scene, the new-player name step does not behave as it does in the game. The decide-name button should stay disabled until a real name is typed, and the start button should not be tappable before login has set it up. The start flow should reach Main or the tutorial battle.

Today the Login entry in the scene table first deactivates termsPanel, changeNamePanel and the other overlays. Only after that does it set btnDecideName's isEnable to false and wire the inputField to ChangeNamePanel.OnChangeInputValue. Both targets sit under changeNamePanel. If Set and Listen resolve their paths the way GameObject.Find does, they probably cannot reach objects that were just made inactive. I need to confirm that. Letting those helpers search inactive objects would be a more invasive change to shared code. Reordering is simpler: do every Set and Listen first, then deactivate the overlays last.

I also set btnStartGame's isEnable to false at scene start. The login flow then probably enables it once the anonymous login completes, which still needs a look. Tests should cover both paths. A registered player taps start and reaches Main. A new player types only spaces, finds decide still disabled, and no Player/Register request goes out. Typing "Hero" then enables decide, sends Register with that name, and reaches BattleScene.